When a club application commend record is updated, callers keep seeing stale data. The single record and the per-club lists, including the lists kept under club ID 0, still come from cache. After an update, subsequent reads should reflect the new state straight away.

Two update methods in this class share the same flow. Each fires the ClubEvents.SetClubApplicationCommendSpaceail event and then calls DataProvider.OperateApplicationThreadToClub with DataProviderAction.Update. Neither touches the cache afterwards, so anything cached for this commend keeps being served after the database changes. That covers the entry keyed by ClubCommendCacheKey(entity.CommendID) and the list queries keyed under the CacheKeyPrefix with a ClubID segment.

I'll invalidate right after the provider call in both methods. The single entry is removed by its key. The lists are cleared with CacheManager.RemoveItemsByStartsWith on the "{prefix}::ClubID:{id}" pattern, because those keys probably carry extra paging or filter parts that I can't list exactly. I also clear the ClubID 0 prefix, which probably holds lists not tied to one club that would include this record.

One edge case: a prefix match on ClubID:1 would also hit ClubID:10 and so on. Over-clearing is harmless here.

A test should update a commend after warming all three caches. It should then check that the single lookup and both list reads return the new values.